With automatic graphics, a slow run steps down one notch at a time, from quality to Normal, then shadows off, then Low. But on Normal, turning shadows off does not give the run a fresh judgement. Low can follow almost at once, based on frames measured while shadows were still on. Each step should be judged on its own new average, so a change that helps gets a chance to show it.

In FPS_Monitor.lowerGraphicsSettings, when quality is Normal and shadows are on, it turns shadowsEnabled off and returns. Nothing else happens, so the running average carries on with the slow frames from before. A quality drop restarts the average indirectly, because the state change it causes resets it. The shadows step has no such state change. The next check can therefore fire right away and drop to Low. I'll call reset_averageFPS right after disabling shadows, before returning. That mirrors what the quality path gets and keeps the fix in the one branch that lacks it. I won't add a general reset around every step, since the quality path already restarts through the state change and a second reset there would be redundant. The comment should explain why the reset is there.

The existing test ASlowRunLowersStepByStepDownToLow checks the order of the steps but not how far apart they come. It would pass even if Low came one frame after shadows went off. I'll record the frame index at which each step appears. Then I'll assert that every step after the first drop is at least 50 frames after the previous one, which is 5 s at the test's frame rate. The first transition comes off the initial 5 s window, so I start the check at index 2. The rest of the test, the expected sequence ending in "Low PAUSE" and the warning text, stays as it is. I'll update the summary comment to say that each step is judged on its own average.